The logos scene only plays the studio video and the logo, then loads "Game". There is no main menu beside the logos. The Play button that should fade the screen out and load the game therefore has nothing to run on. It needs the platform, settings, localization, fade, game manager, UI and audio mixer managers, and none of these exist in that scene yet.

The wanted outcome is that the logos scene shows a main menu with Play already selected. Pressing Play should disable UI input, fade out, and load "Game", with no exceptions along the way. The logos scene should use the same managers the game scene uses, not its own copies.

At the moment the static `GameScene.Build()` does all the work. It creates a fresh `GameScene`, sets the execution order for `EnemyManager` (-100) and `UIManager` (100), and then builds the PlatformManager, Settings (with its blits, main light and default values), the LocalizationManager, the CameraFade and the GameManager with its three difficulties. It writes each one through `scene.`, and only after that goes on to the camera, the player and the rest. None of the shared-manager setup can be reached on its own. `BuildLogos` only creates the `LogosUI` object and its camera, so the logos scene has no managers at all.

The main menu that has to stand beside the logos needs those managers. The Play button fades out through `CameraFade`. The `MainMenuUI` uses the `UIManager`'s event system for selection and for blocking input. Audio likely goes through the mixer. So what I need is not new behaviour. I need the first block of `Build()` as an instance method that both scenes call.

I'll move that block into a private instance method, `BuildCore()`. It will assign `PlatformManager`, `Settings`, `LocalizationManager`, `CameraFade`, `GameManager` and `Difficulties` directly on `this` instead of through a local `scene`. `Build()` then becomes: new scene, `BuildCore()`, `BuildCamera()`, and the rest as before, so the game scene's build order stays the same. I could have had `BuildLogos` call `Build()` and throw away the parts it doesn't want. That would spawn the player, the enemies and the rest into the logos scene, which is wrong. Copying the manager setup into `BuildLogos` would let the two copies drift apart. The same thinking applies elsewhere. `BuildPlayer` starts with the input manager and the UI root, so that part should become its own `BuildUI()`, and `BuildPlayer` calls it first. The mixer creation inside `BuildAudio` should become `BuildMixer()`, and `BuildAudio` calls it in the same place. `BuildLogos` can then call `BuildCore`, `BuildUI` and `BuildMixer`, add the menu under the UI manager's transform, and create the logos after that.

One edge case is that `BuildCore` writes the global `Host.ExecutionOrder` entries. Calling it twice, once for logos and once for game, sets the same values again, so that does no harm. Still, the execution order doesn't really belong to "core" managers, and it should probably move out later. Each scene gets its own new `Settings` with the defaults applied, so loading "Game" from the menu starts from the same state as building it directly. The `Difficulties` array is rebuilt from the `Asset` calls each time. Whether `Asset` hands back the same instances each time still needs a look. If it does, the hard-difficulty tweaks get applied twice, but they are plain assignments, so the values come out the same.

The enemy test asserts the worm's health drops to exactly 149 after one hit. That assertion depends on what happens during the second of run time before the hit. It's safer to record the health just before the hit and assert `before - 1`, with the max staying at 150.

The new test should load "Logos" and step a couple of frames. It should then check that the Play button is the selected object, that the loading indicator is inactive, and that the menu's blit material is wired into its blit feature. After clicking Play, the `UIManager`'s event system should be disabled. Then it should run until the scene changes, assert that "Game" is the active scene and that no `LogosUI` remains, and check that no exceptions were logged. That last check is what would catch a manager the menu needs but `BuildCore` doesn't create.